The student base-info wrapper no longer builds against the shared enums. The wrappers disagree on how they spell the tri-state boolean and the web-service method kinds. Some use Yes/No/Null, some YES/NO/Nothing, and some ReadByKey or DeleteByKey. The common library now has one vocabulary for these, and the student wrapper needs to use it like its siblings. Its behaviour must not change: records flagged deleted leave the pool, records with an unknown delete flag only update existing entries, and the "without failed" queries still return only non-failed students.

Right now the student wrapper maps `WbWsmethodType.ReadByKey` to "ReadStudentBaseInfoByCode". It also compares `IsDelete` against `CoBooleanType.Yes` and `CoBooleanType.Null`, and it passes `CoBooleanType.No` to the pool's `GetStudents` and `GetStudentsByClass` overloads to filter by IsFail. The area, country, media-school and asset-config wrappers do the same work with different spellings: YES/NO/Nothing in some, Yes/No in others, and sometimes DeleteByKey for the delete method. The shared enums are being settled on True/False/Unknown for the boolean and ReadByCode/Delete for the method kinds. Once that lands, this file's old member names no longer resolve.

The fix is a straight rename, with the meaning kept for each member. Yes becomes True. No becomes False. Null becomes Unknown, because Null stood for the flag not having been returned, and in the merge loop that case means "modify only, never insert". ReadByKey becomes ReadByCode, and the web method name string stays "ReadStudentBaseInfoByCode". This file already uses `WbWsmethodType.Delete`, so that case needs nothing. I am not adding a compatibility alias with the old names. Keeping two spellings alive is exactly the inconsistency I'm removing, and an alias would let Yes and YES drift apart again.

The subtle part is the tri-state. In the pool merge, `IsDelete == True` removes the student. `IsDelete != Unknown` in the whole-record branch calls `AddOrModifyStudent`. Unknown falls through to `ModifyStudent`. Mixing up False and Unknown here would quietly let partial records insert new students, so each comparison has to keep its exact sense. The IsFail filters also have to keep passing False, so students whose flag is unknown stay excluded as before. The school-code and class overloads apply the False filter in the opposite branch from the all-students overload. The rename leaves that arrangement as it is, and it deserves a separate look.

Other wrappers need the same treatment. Several are being updated alongside this one, and any stale using directives the rename leaves behind should go too. I still need to check the rest of the project for leftover Yes/No/Null, YES/NO/Nothing, ReadByKey and DeleteByKey references. Tests should pin down several things. A refresh containing an IsDelete True record removes that student. An Unknown record updates an existing student but never creates one, while a False record can create one. The ReadByCode method kind resolves to "ReadStudentBaseInfoByCode". The non-failed queries return only students whose IsFail is False.